The shared protocol enums have been renamed to prefixed upper-case names, with examples like the chest, chat, achievement and resource-storage modules and functions. The bot server queries still use the old names, so the client no longer builds. The bot queries need to compile and keep sending the same bot requests.

The two bot queries, BotBuysUsersRoadsideshopItemServerQuery and BotRestoresUsersPlantServerQuery, each build a BotMessage_Proto. They set Function to BotFunction.BuysUsersRoadsideshopItem or BotFunction.RestoresUsersPlant and send it through RPCDispatcher on Message.MessageModule.BotData. The protocol definitions now use upper-case, module-prefixed values. Going by the log text, the matching ones are probably BOT_TRY_TO_BUY_ROADSIDESHOP_SLOT and BOT_TRY_TO_RESTORE_PLANT, and the module is BOT. I am mapping each old value to its new name rather than adding aliases or a translation layer. Other callers, such as the kinoroom, chat, chest, achievement and resource-storage ones, are being moved the same way, and keeping the old names would split the codebase.

This rename carries risk because the meaning can drift. I need to check in the regenerated enum that each new value is the one the server expects for buying a roadside-shop slot and for restoring a plant, and that BOT is the module the server routes bot messages to. The log lines stay as they are. A test should confirm that each query sends a proto with the expected Function value on the BOT module. I also need to search the project for any remaining uses of BotFunction or MessageModule.BotData.